Several names in the key tool's main form no longer match what they hold, which makes the code hard to follow. The last grid column is headed "ステータス" (status) but is named after a machine key. Local variables are named `bb`, `obj` and `tmp_key` when they hold a product string, a row index and the row's note. Maintainers want these names to say what the values are, so the code reads correctly and is safer to edit. Nothing the user sees or the tool writes should change: same columns, same header, same output files.

The grid `grdProduct` has eight columns, added in a fixed order: No, Product, IP_Addr, MakeFile, Note, Key, KeyCode, and a last one held in a field called `MachineKey`. That last column has the header "ステータス", is read-only, not sortable and hidden. So the field name describes a machine key while the column holds a status. Elsewhere the code reads and writes cells by index, not by column field, so the mismatch does no harm at runtime, but anyone reading the designer code is misled about what column 7 is for.

The same problem turns up in local variables. In the row-deletion loop, the value of `row.Cells[1]` (the Product column) goes into `bb`, and that is also the key used against `svr_checked`. In the server-change handler, the `foreach` over `indices` calls each row index `obj`, although it is an `int` used as `grdProduct.Rows[obj]` and shown to the user as `obj+1` in the "already changed the server twice" message. In `btnWrite_Key_Click`, `tmp_key` holds `Cells[4]`, which is the Note column, and it fills the `# NOTE:` line of the file being written. None of these names tell the reader what the value is, and `tmp_key` actively suggests the wrong thing right next to `l_key` and `m_key`.

I'll rename the column field to `Status` and set its `Name` property to "Status" to match. The locals become `prod`, `indx` and `note`. I prefer renaming over adding comments because the names are used in several places, and a comment would drift. I also keep the column's place in the `AddRange` array unchanged, so index 7 stays the status column and every `Cells[n]` access keeps working. Switching those index accesses to named columns would be a larger change in behaviour risk, and I'm keeping this to renames only.

The one rename that can be seen from outside the code is the column's `Name` string. Any code that looks up a column with `Columns["MachineKey"]` would quietly stop working, so I need to search the whole project for that string and for the field, including any designer resource data. The header text, `ReadOnly`, `SortMode` and `Visible` settings stay the same, so the user sees nothing new. For the locals I have to make sure the new names don't clash with names already in scope. `btnWrite_Key_Click` already uses `indx` and `prod` elsewhere in the method, and the server-change handler already has a `prod`. So `note` must be new there, and `indx` must not shadow anything in the handler that gets the `foreach`. The compiler will flag a clash, but it's worth checking that the meaning stays the same.

Other changes: the field declaration, its construction in the component setup, the `AddRange` call, and the designer comment block heading all have to be updated together. The `String.Format` calls that use `indx+1`, `prod` and `note` keep the same argument order, so the message text and the written file content stay exactly as they are.

Since nothing should behave differently, a test should check that nothing changed. The grid still has eight columns in the same order, the last one is headed "ステータス", hidden, read-only and not sortable, and it can now be found by the name "Status". Deleting rows still removes their product from `svr_checked`. The server-change message still shows the 1-based row number and the product. The written key file still carries the note from column 4 on its `# NOTE:` line, byte for byte the same as before.